The equation classes in the BS5950 equations namespace reach symbol display names through a `DX.` qualifier, as in `DX.Nomenclature.DisplayName(...)`. This one covers the Eta = Min(l/D, 4) formula, with and without the times factor. The nomenclature lookup is meant to be called directly as `Nomenclature`, with no `DX` prefix, in every equation file. This file and its siblings should use that plain form so the equation classes read the same way everywhere. The logged equation text and arguments should not change.

The method logs the Eta equation in one of two branches. When `MustApplyTimesFactor(TimesFactor)` holds, the template is "{6} = {7} * (Min({8}/{9}, 4)) = ...". Otherwise it is "{6} = Min({7}/{8}, 4) = ...". Each branch passes the six marker strings, then the display names for Eta, l and D, then the formatted values of l, D and the result. The times-factor branch also passes `TimesFactor` right after Eta. The only thing that needs to change is how the display names are reached: `DX.Nomenclature.DisplayName` becomes `Nomenclature.DisplayName`.

Sibling equation files make the same swap for the l_eff, p_e and e_1 equations, so this is probably one sweep across the whole equations namespace. I want to keep the template strings, argument order and `ToSmartString` calls exactly as they are. Placeholder indices depend on position, and any reordering would quietly garble the logged equations. I'm not adding a `using static` or an alias that keeps `DX` alive. That would defeat the point, which is a plain `Nomenclature` call everywhere.

It still needs checking that `Nomenclature` resolves from this namespace once `DX.` is gone. That may depend on a `using` directive or on where the class lives after the broader change. It also needs checking that no file in the namespace still uses the old qualifier. A test should confirm that both branches still log the same text as before for sample l, D and times-factor values. In particular, the Eta, l and D symbols must still appear in their slots.